Boss fights can quietly fall apart depending on where the player flies. If she keeps flying in one direction during the boss 1 fight, the boss can end up gone or reset instead of staying active with its health intact. Boss 4 follows her height, so when she flies low it can drift too far down. A boss should stay in the fight, and stay reachable, until it is killed.

At the end of each enemy's update, the loop calls EnemyReset(k) whenever enemy_vector[k].X drops below -enemy_texture[k].Width or enemy_vector[k].Y goes above 900. That rule treats every slot the same, including slot 0 while boss is true. So a boss that is pushed or drifts past those bounds gets reset like an ordinary enemy that scrolled away. I keep the bounds as they are, but skip the reset when boss is set and k is 0, so a boss leaves only by dying. I don't want a special case in EnemyReset itself, because it probably has other callers. The separate drift comes from the catch-up block. Every enemy_catchup[k] frames it nudges enemy_follow[k] by Math.Sign toward player_vector.Y minus back_vector_3.Y, and only "Gun Boat" is exempt. Boss 4 keeps following her downward. Exempting "boss 4" the same way keeps its height fixed.

I'm adding two tests. In the first, boss 1 arrives and then she holds RT for 900 frames. It should pin down that back_vector_3.Y is 0, gamephase is still "game", level reads "13", enemy_active[0] is true and enemy_health[0] is still 300. In the second, boss 4 arrives and for 900 frames she fires while steering by comparing her height with the middle of the boss's box. The boss's top should stay between 0 and 720, and its health should stay between 1 and 9999, so it is still alive.